When the game's config file is already in split-screen mode, with a width of twice the screen width, the app does not recognise it at startup. It should show DOUBLE for that case, so that updating a mode right after launch writes to the correct stored file. The assumed config path should also build correctly on any platform.

The resolution scan only accepts a line where the value for `targetVar` equals `ScreenResolution`. A split-screen config holds double that width, so it is never matched. The method then returns without setting `CurrentMode`. As a result, the form probably cannot show DOUBLE, and an immediate `UpdateMode` may overwrite the single-user file instead of the split one. My fix is to accept either the single width or twice it. After the read, I set `CurrentMode` to the found value divided by `ScreenResolution`. That gives 1 or 2. If nothing matched, `target` probably keeps its initial value, which I expect is 0, so the mode would be 0. I still need to confirm that the form treats 0 as NO FILE.

`GetAssumedPath` embeds backslashes in one segment. That only works on Windows, and the tests run under Xvfb, so I pass each folder as its own `Path.Combine` argument. The tests should cover three things. First, a split-mode game file shows DOUBLE at startup. Second, an update right after startup replaces the split file and leaves the single file unchanged. Third, with no game folder set, NO FILE is shown.